The session-time analytics event (the one ending in ":Sessions:Time") should still be sent with a positive value when the app is backgrounded after the player has left the menu, for example by going into Endless Pitch. Session length must be reported wherever the player is in the game, not only in the menu.

MenuScene builds a shared services object and attaches VideoMaster, TimerManager, ParseSaver, ParseSignIn and ParseStatTracker to it, then fills in the stat tracker's _eventStats. My guess is that the stat tracker's lifetime or update depends on whatever happens to that services object once the player moves into a game mode, so session timing stops being reported. I'll give ParseStatTracker its own object, made with Obj("StatTracker", null, true, false), so that it no longer lives on services. The exact meaning of the two boolean flags still needs a look in Obj. TimerManager probably doesn't belong on services either. I'll drop it here, but I still need to confirm that nothing in the menu reads it from there.

The _eventStats setup stays as it is, so achievements keep their thresholds. The online test should go to the games screen, press EndlessPitch, wait a moment, and only then background the app. It then asserts that the Sessions:Time design event exists with a value greater than zero.